The DR60 driver loader only picks up one driver from each DLL in the drivers folder. If an assembly exports several driver classes, everything after the first one it happens to find is silently ignored, so we cannot ship related drivers together in a single library. Every public, instantiable class in a DLL that implements IDriver should be loaded. A failure to construct one of them should be logged without stopping the others from loading.

Right now, for each DLL, the loader calls `FirstOrDefault` on the exported types, matching on the `IDriver` interface name. It then creates only that one type through `assembly.CreateInstance` inside a try/catch. Any further driver classes in the same assembly are never looked at. I'll collect all matches with `Where(...).ToList()` and create each one in a loop, keeping the try/catch inside the loop. That way one bad constructor logs "Error loading driver " plus the type's full name and skips only that type, not the rest of the file.

Once I'm taking every match rather than the first, I have to filter more tightly. An abstract base class or an interface that itself extends `IDriver` would also satisfy the name match, and `CreateInstance` on those would throw or return null. So I'll require `IsClass && !IsAbstract`. The list variable still carries over between iterations, like the old single type did. It is reassigned on each successful load, and the catch path continues, so that stays consistent. An empty list simply does nothing. The same loader logic exists in DR60DriverBase and needs the identical change. A test should load an assembly with two concrete drivers plus an abstract base and expect exactly two instances. It should also check that a driver whose constructor throws does not stop its sibling from loading.